The error-report email body builds the "Machine Name" line with a redundant ToString() call on a value that is already a string. Related code has similar leftovers. The code should read cleanly, with no change to the output.

The email body string concatenates several values from the first row of the data table, along with environment details. Environment.MachineName already returns a string, so calling ToString() on it adds nothing. The neighbouring OSVersion.VersionString and UserName lines get by without it. The fix is to drop that call so the line matches its neighbours. The text that lands in the email stays the same. The dtb.Rows[0] lookups do need ToString(), because they return objects, so I leave them alone.

The same kind of tidy-up fits elsewhere. There is a stray double semicolon in a catch block, doubled parentheses around a null check, and a (txtErrors.Text + "") guard before Insert that can go. For that guard I want to check that a TextBox's Text never comes back null. If it can, the guard was doing real work and removing it would be a behaviour change. No new tests are needed. A quick check that the email body still reads the same is enough.